The risk-info table has two display bugs. The "今日亏损" (today's loss) column shows each account's weekly loss, so it always matches the "本周亏损" column next to it. When an account row is expanded, the limit rows underneath show limits taken from the start of the whole risk-set list, not that account's own limits. Every account except the first can therefore show another account's limits.

Risk staff read this table to decide whether to act on an account. Both columns and the expanded limits need to show the right account's real figures.

The column setup adds a header keyed "weekAmountLoss" and labelled "今日亏损". Right after it comes a second header with the same key, labelled "本周亏损". The columns are probably bound to HsRiskInfo properties by that key, so both cells show the same weekly number. The risk model has weekAmountLoss but no daily counterpart. I'll add a dayAmountLoss string property next to weekAmountLoss on the model and key the "今日亏损" header to it. Whether the service payload actually fills a field by that name still needs a look. If it doesn't, the column will be blank rather than wrong, which is at least honest.

The second bug is in RiskInfoTable_SecondTableExpand. It receives rIdx, the account row, and sIdx, where -1 means the sub-header and any other value means a limit row. For limit rows it reads riskSets[sIdx] directly. But ImageExpandButton_Click decides how many sub-rows an account gets by counting only the riskSets entries whose dealerWalletId matches that account's walletId. So sIdx is a position within one account's limits, not within the whole list. For the first account this happens to work if its limits come first. For any other account it draws the first few entries of the global list, which belong to someone else.

One option is to make the expand logic hand back a global index. That would change the meaning of sIdx for every caller of the shared DrwTable sub-row mechanism. Another is to cache a per-wallet dictionary and rebuild it on each refresh. That adds state that can go stale, much like the position cache the traders form has to clear by hand. The simplest fix is the one that mirrors the click handler. At draw time, inside the limit-row branch, I build limits by filtering riskSets on dealerWalletId equal to riskInfos[rIdx].walletId, then index that list with sIdx. Both places then count the same way. The lists are small, so filtering per drawn row costs little. I'll leave a short comment tying the count to ImageExpandButton_Click so the two stay in step.

The column reads stay as they are: riskTypeDesc, dayAmountLoss, weekAmountLoss, maxProfitAmount and singlePositionLimit, placed with the same offsets and LocationX calls. Only their source changes from riskSets to limits. The doc comment on the method should say the index is into this account's limits.

For edge cases, the header branch (-1) doesn't touch limits, so it is unaffected. If riskSets is refreshed while a row is expanded and the account ends up with fewer limits than the stored row count, limits[sIdx] would be out of range. The traders form elsewhere guards a similar case with an sIdx >= Count check. I need to look at how the expanded count is maintained here on refresh before I decide whether this path needs the same check. I also need to confirm that dealerWalletId is never null, since the filter calls Equals on it.

A test should set up two accounts, each with distinct limits, and expand the second. Its sub-rows should show its own riskTypeDesc and amounts, not the first account's. Another check should give an account different day and week losses and confirm the "今日亏损" and "本周亏损" cells differ accordingly.